The RashiFal game gets no live updates from the game socket. Its screen never learns when a round starts, what the countdown and slot/draw info are, when the round ends, or what the result is. A forced logout also never reaches it. The socket handling already routes these events to the existing games such as horse racing. RashiFal should get the same live behaviour, so players see rounds progress and are logged out correctly.

In GameSocket, each socket handler (game start, timer change, game end, result update, logout) checks the incoming payload's roomId and calls into whichever game manager singleton fits, like HorseRaceManager.hrm. There is no branch for "RashiFal", so those events are dropped for it. RashiFalManager already has a static instance, sfm, and probably exposes methods with the same names and signatures as the other managers: nowGameStart, changeTimer(sec, slote_id, draw_date, draw_time), gameEnd, updateResult and logOut. I still need to check that those exist and take the same payload types. I'll extend each if/else-if chain with one more branch instead of reworking the dispatch into a shared interface or lookup table. The chains are written explicitly per game, and matching that style keeps the change small and easy to review.

I put the null check on sfm into the else-if condition itself. An event for RashiFal with no manager loaded then does nothing, the same as the other branches, which check for null inside. The room string is compared exactly as "RashiFal", so I need to confirm the server sends that exact casing. The logout handler has no roomId test, so the new RashiFal branch is a plain else-if on sfm being non-null. It only fires when none of the earlier managers in that chain takes the message. A test should send each event type with roomId "RashiFal" and check that the matching RashiFalManager method is called. It should also check that nothing is thrown when sfm is null.